The SCALEXIO platform connection settings class is hard to read and review. Its properties pass bare numbers where platform information kinds are meant, so nobody can tell which value is requested without looking up the enumeration. Some getters route their results through throwaway local variables. The automation-scope blocks declare variables that are never used. The constructor parameter is capitalised, unlike the rest of the code. Please tidy this class in line with the similar cleanup in the neighbouring SCALEXIO adapter classes. Every property must keep returning exactly what it returns today.

Today each interface property on this class does the same thing. If it is called off the STA thread, it marshals itself through m_STAInvoker. Otherwise it opens a using block around a new AutomationFlag(true) and reads the matching class property. Each of those blocks binds the flag to a local named flag that is never read. The flag only exists to set automation state for the scope and to reset it on dispose. The named local adds nothing but noise.

The class-level BoardName, IPAddress and Identifier getters ask the assigned platform, cast to IPlatformInformation, for a value through GetPlatformInformation. They pass (PlatformInformation) 0, 2 and 3. Those casts hide intent. Before I replace them with PlatformInformation.BoardName, PlatformInformation.IPAddress and PlatformInformation.Identifier, I need to confirm in the enumeration that those members really carry 0, 2 and 3. Otherwise the rename would quietly query a different item. The neighbouring adapter code is getting the same treatment for LoadOption and DeviceTypes, so named members are clearly the convention the project wants.

The BoardName and IPAddress getters also declare a string at the top, assign it in an if/else, and return it at the end. BoardName stores the raw result in obj2 and then assigns platformInformation separately. I'll collapse both into early returns: return the cast string when the result is non-null, and otherwise return the empty string. The Identifier getter already has that shape, so all three will match. I considered the null-coalescing form, (string) x ?? "", but the explicit if keeps it parallel with the int-returning Identifier getter, where a coalesce reads worse. Lastly, the constructor parameter Parent becomes parent. Assigning it needs this.parent, which the code already writes, so nothing clashes.

Edge cases stay put. A null AssignedPlatform still yields "" for BoardName and IPAddress. Identifier still throws the COMException with IDS_EXCEPT_PROP_NOT_READABLE_WHILE_DISCONNECTED in its disconnected branch, and still returns 0 for a null result. A non-string result still fails the hard cast exactly as before, because I'm not switching to as. The as IPlatformInformation casts stay unguarded too. Tightening either of those would be a behaviour change and is out of scope here. Dropping the named local in using does not change disposal: C# still disposes the expression's value when the block exits, including on the early return inside it.

Nothing outside this class needs to change for it. The constructor's parameter name only matters to callers that use named arguments, so I'll do a quick search for Parent: at call sites. The sibling hardware-information and board classes are getting the same using-block cleanup, so I'll keep the wording consistent across them.

For tests, I want coverage that would catch a wrong enum mapping. That means a fake IPlatformInformation that records which PlatformInformation value was requested and returns a distinct value for each. Then I can assert that BoardName asks for BoardName, IPAddress for IPAddress, and Identifier for Identifier. A null response should give "" for the strings and 0 for Identifier, and a null AssignedPlatform should give "" for the two strings. A separate check should confirm the automation flag is still reset after a property read through the non-STA path, so the early return inside the using block is shown to dispose correctly.